The converter silently drops its conversion notes. When it meets things like a ReDim Preserve rewritten as a temporary-array copy, or a base.Finalize call turned into a comment, it rewrites the code, but no note reaches the report. Users then cannot tell which lines need manual review. Every detected case should record its note.

In this file, the ReDim Preserve branch builds a temporary array, copies the old contents in, and assigns it back. The Finalize branch comments out base.Finalize and Finalize calls. Both mean to record a ConversionNote, but both call StatusList.Contains with that note. Contains only queries the list and its result is thrown away, so nothing is recorded. The surrounding comment even says a notice is recorded. The fix is to call StatusList.AddAStatusMessage with the same note.

The same mistake appears across the codebase: op_Explicit, Handles, Resume and On Error handling, nested classes, structures and interfaces, XML imports, catch and For Each variables, and more. So I am fixing every call site together, not just these two. I keep the statement rewriting exactly as it is, because only the reporting is broken. I should probably also search for any remaining Contains call whose result is discarded. A test should convert a ReDim Preserve with multiple arguments and a base.Finalize() line, then check that each note appears exactly once and that the output code is unchanged.